Editing a text area has two bugs. Several backspaces typed in one go delete the wrong characters: "abcd" followed by two backspaces does not leave "ab". Typing mid-text when a maximum length is set can push the shown text past that limit, because the text after the cursor is not counted. Both should respect what the user typed and the configured limit.

In the backspace loop, newText is searched with LastIndexOf('\b'), and the character before the hit is removed along with it. With consecutive backspaces such as "abcd\b\b", the last '\b' sits right after the first one, so the loop removes the pair of backspaces and the letters stay. Scanning from the front with IndexOf makes each backspace consume the character before it, in order: "abcd\b\b" becomes "abc\b" and then "ab". The existing num > 0 guard is kept as it is.

The length cap only compares newText with TextMaxLength and ignores empty, the text after the cursor that gets appended to the label. I now cap the combined length. newText is clamped with Mathf.Min, and empty is cut to whatever room remains, so text the user just typed wins over trailing text. Tests should cover the double-backspace case and inserting at the start of a full numeric field: with four digits filled, typing "7" should give "7123".